Sound-effect and BGM calls across the UI scripts cast SEIndex and BGMIndex values to int before passing them to the AudioManager. This loses type checking and clutters every call site. Callers should pass the enum values directly, so the audio API is clearer and harder to misuse.

In HelpMenu, HelpNext, HelpPrev and the close handler each call Singleton<AudioManager>.Instance.PlaySE((int)SEIndex.ENTER) or (int)SEIndex.CANCEL. The same int-cast pattern appears in the shop, equip, party, power-up and title scripts, including PlayBGM with BGMIndex. This probably means PlaySE and PlayBGM take an int. Any int compiles, even a value from the wrong enum, such as a BGMIndex passed to PlaySE. I want PlaySE to accept SEIndex and PlayBGM to accept BGMIndex, and I want every caller to drop the cast.

AudioManager itself is not in this file. Its signatures still need a look, and I need to decide whether to keep an int overload for any caller that really computes an index. Every call site has to be updated together, or the build breaks. In this file the behaviour stays the same: ENTER still plays on the last page, and CANCEL still plays before HideWindow. A test should check that each button still plays the same sound effect as before. While touching nearby code I will also clean up two stray "; ;" in EquipLevelUp and a redundant BannerSize cast in NoahPassController.